The Populate Purchase form no longer builds against the shared libraries. The validation severity enum, the person dropdown filter values and the livestock enums have been renamed or moved to new namespaces. The form needs updating so the assurance dropdown still fills, the price versus price-per-kg conflict is still a warning, and the previous-owner dropdown lists suppliers, as it does on the other purchase screen.

Today the form fills ddAssurance from Enums.LivestockAssurance.ValuePairs() and flags the price conflict with ValidationItem.ValidationLevelEnum.Warning. Its ddPreviousOwner uses PersonFilterEnum.Breeder. The shared code now calls the severity enum ValidationItem.Severities, and the sale and treatment forms move to it as well. The person filter values are now Customer, Hauliers, Suppliers and Employees, and the other purchase screen maps its old ToBuyFrom to Suppliers. I'll match these: Severities.Warning for the conflict, so it stays a warning and not an error, and Suppliers for the previous owner. That second one is a real behaviour change and not just a rename, since the dropdown will list suppliers rather than breeders. I think that is right for "previous owner" on a purchase, and it keeps both purchase screens the same.

For the enums, I'll add an Enums alias pointing at RalveLia.Data.Cattle.Enums. It is probably there for other cattle enum references elsewhere in this file. With that alias in place, a bare Enums.LivestockAssurance would resolve against the cattle namespace. The call now points at RalveLia.Data.Common.Enums.LivestockAssurance, so I'll write the full name there and not add a second alias. More files change with this, so the solution still needs a full build. A test should check that the assurance dropdown fills, that entering both prices gives exactly one warning, and that the previous-owner list offers suppliers.